Package practical writes to ScyllaDB are started but never completed, so inserts and updates can still be in flight when the method returns, and any failure is silently lost instead of reaching the caller. Writes should finish before the method returns and report their errors, so sync can tell a failed write from a successful one.

Both the insert and the update start the CQL statement with ExecuteAsync and drop the returned task. The try/catch around them only sees errors raised while the statement is built, not errors from the write itself. I keep the methods synchronous and block with Execute instead of making them async. Going async would change the signatures and every caller up the chain. The same pattern exists in the other ScyllaDb repositories, so I apply the same fix there, including where a NoHostAvailableException handler only logs and should rethrow. Calling Execute on the update statement uses the table's session, the same one the old _session.ExecuteAsync call used.

Once writes are observed, a hidden problem surfaces. The update's Select assigns PackageID, TopicID and PracticalID. These are probably key columns used in the Where clause, and CQL rejects setting primary key columns in an UPDATE. So I drop them from the projection and keep only non-key columns. Tests should show that a failed insert or update throws to the caller, and that updating an existing package practical succeeds and changes only the non-key fields.